The MLSTYLE dialog can only create a style by typing a name into a box, and the new style is an exact copy of the selected one. Its elements, caps, fill and description cannot be edited anywhere, and styles kept in a .mln file cannot be brought into a drawing. Users need the usual workflow. New asks for a valid, unused name and then opens an editor for the new style. Modify edits the selected style. Load reads a .mln file, lists its styles and adds the ones picked. Load should remember the last file it read.

Today MlineStyleForm has a name text box next to its New button. The click handler validates the typed name, upper-cased, against the drawing's names, then copies the selected style under that name. The test sets the name on that text box and counts every non-MLSTYLE dialog as a refusal. It then asserts that Wall2 has the copied elements "1,1;-1,1" and a square start cap. Nothing lets the user change what the copy contains. There is also no way to read a .mln file. That is the gap: a style can only ever be a clone.

I'm splitting the work into three dialogs so MlineStyleForm keeps its job of listing, previewing and making current. New opens a small name dialog. Once that accepts a name, the style is created from the selected one and handed to MlineStyleModifyForm. Modify opens that same form on the selected style. MlineStyleModifyForm works on a copy made with Util.CopyStyle and writes it back only on OK, so Cancel leaves the style untouched. The copy also feeds the preview. A filling_ flag keeps control events from writing back while the form loads. Folding the editor into the main form would crowd it and would make OK mean two different things. Keeping one form for both New and Modify, with only the title differing, means there is a single editing path to test. The name text box leaves MlineStyleForm. A modifyButton_ appears, enabled with the same index >= 0 rule as New, and so does a loadButton_.

For loading, MlineStyleLoadForm parses the file as pairs of lines: a group code, then its value. Code 0 with MLSTYLE starts a style. Code 2 is the name, 3 the description, 70 the flags, 51 and 52 the end angles, and 62 the fill colour. After 71, each 49 is an element offset and the 62 that follows is that element's colour. Linetype (6) is skipped. One quirk: a file's first line is "MLSTYLE" with no code before it, so I insert a "0" in front. A style whose name already exists in the drawing takes the file's values instead of being refused. The dialog should remember the last file it loaded, so reopening it lists that file's styles without the user picking the file again.

For edge cases, the name check keeps working from the New dialog. It refuses a case-insensitive duplicate ("standard"), an invalid character ("Bad;Name") and an empty name, each with a message box, and then accepts "Wall2". The flag bits need care. Bit 16 is the square start cap. PIPE's 1025 must come out filled with a round end cap and no square start cap. Its fill colour of 8 comes from the 62 that appears before 71, not an element's colour.

Other files change as well. MlineStyleForm's designer code, and probably a New-name form with nameTextBox_ and continueButton_, need checking. That form's exact name validation still needs a look against the old IsValidName behaviour.

The tests should pin down three things. First, the refusals, plus a Modify on the new style that selects element 1 and sets offset -0.75, colour 1 and a round start cap, giving "0.5,256;-0.75,1". STANDARD must stay "0.5,256;-0.5,256", which proves the copy is separate from its source. Second, a load through Mono's file dialog that brings in WALL6 and PIPE with their descriptions, elements, caps and fill. Third, a second MLSTYLE run whose Load dialog already lists WALL6 and PIPE in file order.